While registering a stock entry, a user can open the product screen, save a new product, and then be asked whether to go back to the entry. Answering "Sim" currently does nothing useful. The product screen should close, focus should return to the entry's product field, and the new product's code should already be filled in there, so the user can keep going without typing the code again.

After a product is saved, the saved-product context opens a dialog and hooks its Dialogo_Concluido event to Dialogo_Retorno_Concluido. That handler still has to be written, so nothing happens on "Sim". I am writing it on the nested context class. It exits unless Botao_Selecionado is "Sim". Any other button, such as "Não", leaves the product screen open, which is the expected outcome. On "Sim" it closes the screen and writes SavedProdServ.Codigo into the owner control's Busca_ProdServ field.

I am putting the closing step on the registration class as Tela_ProdServ_Fechou_Tela, because that class owns both ProdServScreen and OwnerControl. It hides the screen through Modulo_Animacoes.Ocultar_Tela with a 300 duration. The focus call goes into that function's callback, not straight after it, so focus lands on Busca_ProdServ only after the hide finishes and the hiding screen cannot take it back. The text, on the other hand, is set right away in the dialog handler. I should check that setting Busca_ProdServ.Text does not start a search or lookup before the screen is gone. If it does, the text should move into the callback as well.

Other files change with this one: a Dialogo.CallBack_Opcional lambda becomes parameterless, and Calcula_Campos_Totalizadores now takes an argument. Other callers of these probably need a check so the build holds. A test should confirm that "Sim" hides the screen, puts the saved code in the field and moves focus there, and that "Não" leaves everything unchanged.